Creating a GaussianFunction with a NaN deviation or NaN factor should give a function that is consistently undefined, and construction should not fail. Today only the mean becomes NaN, the factor can stay finite, and the underlying distribution is built from invalid parameters.

The constructor currently checks whether the deviation or the factor is NaN and, if so, sets only the mean to NaN. It then always builds _normal from that mean and deviation. The Normal type probably validates its parameters, so a NaN mean or deviation likely makes construction throw instead of producing an undefined function. And when only the deviation is NaN, Factor stays a real number, so the function is not fully undefined as the comment promises. I will capture the condition in a local flag. When it is set, I force both mean and factor to NaN and build _normal with harmless standard parameters, zero and one. Deviation keeps whatever was passed in.

I prefer a placeholder distribution over leaving _normal null, because null would need guards in every member that uses it. The placeholder only works if evaluation scales by Factor, so NaN carries into the results. I still need to confirm that by checking the evaluation members. Tests should cover a NaN deviation and a NaN factor. For each, construction must not throw, Mean and Factor must be NaN, and evaluating the function must give NaN.